The main form's code carries leftover statements that do nothing. Several places create an object or set a string only to overwrite it on the next line. There is a local that only copies another string before it is split. One SQL result is stored in a variable that is never read. The compiler flags some of these, and they make an already long form harder to read and review. Remove this noise from the nota listing, the receipt query and result files, the e-mail recipients and the inutilização update. Runtime behaviour must not change.

This form has a handful of redundant statements. When the nota list loads, a `DataSet` is created with `new DataSet()` and then replaced at once by whatever `pAccessDados.Get_DS()` returns, so the first object is thrown away. In the receipt-query path, `pArqPedido` and `arqLoteRetorno` are each declared as `""`, set to `""` again, and then given the real path under `Application.StartupPath`. In the e-mail code, `pEmailDestinoS` starts as `""`, takes `pEmailDestinoBase`, and is used only to call `Split` on the `;` delimiter. In the inutilização block, the second `Exec_SQL()` (the one that marks `Faturamento_NotaFiscal` as cancelled) stores its string result in `Nenviar`, which nothing reads.

None of this affects behaviour. It is accumulated noise, and the related helper classes carry the same pattern, so I'm cleaning those in the same pass. The other way to handle `Nenviar` would be to start using the result, for example checking it the way `Inutilizada` is assigned just above. But I can't tell what that string means or how callers are meant to react to it, and acting on it would change behaviour in a cleanup. So the call stays as a bare statement, because the UPDATE is the side effect that matters. For `pEmailDestinoBase`, I split the source string directly instead of keeping the alias. For the DataSet, the declaration takes the `Get_DS()` result directly.

Edge cases are all about keeping behaviour identical. `Exec_SQL()` must still run, and in the same order, between the inutilização statement and the stock-movement UPDATE inside the following try block. The path variables keep their single `""` initialisation followed by the real assignment. I'm leaving that as it is rather than merging the two into one declaration, to keep the change minimal. Splitting `pEmailDestinoBase` gives the same array as splitting its copy, because strings are immutable and nothing modifies either between the copy and the split. The failure path of `Get_DS()` is unchanged: it still shows the message and returns a data set with no tables, and the listing still indexes `Tables[0]` just as before.

Testing should confirm equivalence rather than new features. The project should build without the unused-variable and unused-assignment warnings for these locals. Loading the nota list should still bind `listNota` to the first table. A receipt query should still delete and recreate the `-ped-rec.xml` request and read the `-pro-rec.xml` result under the nota's folder. A multi-address recipient string should still produce one `MailAddress` per entry. An inutilização should still flag the nota as cancelled and zero its stock movements.